Running the stored subqueries for the selected reports can crash or leave the reports database connection open. If a report has no SubQueries row, or a named subquery has no entry in Stored Queries, reading the result fails. Any failure in one of the stored SQL statements escapes the method. Then the connection is never closed, the post-evaluation table updates are skipped, and the follow-up action never runs. Failures should be shown to the user as a message. The connection should always be released, and the follow-up action should still run afterwards.

Today the method builds a DatabaseAdapter for the reports database and, if Open succeeds, loops over _listIdsNames. Keys that are not integers are skipped. For each report it reads the SubQueries column with ExecuteScalar and calls ToString on the result. It splits the bracketed names, looks up each name's SQLStr, and runs it with ExecuteNonQuery. Only after the loop does it call Close and _dataBuilder.PostEvaluationTableUpdates. It then invokes _changeValueAction.

The weak points are plain. If ExecuteScalar returns null because no row matched, calling ToString on it throws. If any stored SQL fails, ExecuteNonQuery throws too. In either case the exception leaves the method before Close, so the adapter stays open, and _changeValueAction is never invoked. The caller is then left in a half-updated state.

I plan to read both scalars with Convert.ToString. It returns an empty string for null and for DBNull. A report with no SubQueries then yields a list with one empty entry, which the existing IsNullOrEmpty check already skips. A subquery name with no stored SQL gives an empty string, and passing that to ExecuteNonQuery probably still fails. That failure now lands in the catch, which shows ex.Message in a MessageBox titled "RaltaBex" with MessageBoxImage.Hand, and the remaining work is not attempted. I wrap the whole Open block in try/catch/finally, with Close in the finally. This matches the try/finally the related methods are getting around LockDatabase(false) and Adapter.Close(). Here a catch is also needed, because this method is the UI-facing entry point and nothing above it should have to handle a raw database error.

There are edge cases to check. On success, Close runs twice: once before PostEvaluationTableUpdates and again in the finally. Close must tolerate that, and the adapter class still needs a look to confirm it does. When Open returns false, the finally still calls Close on an adapter that never opened, which also needs to be harmless. PostEvaluationTableUpdates stays inside the if, so it runs only when the loop completes. If it throws, the catch reports that too. _changeValueAction stays outside the try, so it runs whether the work succeeded, failed, or the connection could not be opened.

A test should pin down four cases. First, a report id whose SubQueries lookup returns nothing completes without an exception. Second, a stored query whose SQL throws produces one message, leaves the adapter closed, and still invokes _changeValueAction. Third, PostEvaluationTableUpdates is not called after such a failure. Fourth, a normal run with "[A][B]" executes A and B in order and then performs the post-evaluation updates.